The F12-closes-the-form tests repeat the same long one-liner to find which control has the keyboard before handing it the key. Each copy can drift. These tests should share one lookup, so each reads as "hand F12 to the focused control" and stays consistent.

Today this test, like several others in the MELTANIA010F010 and VELRAVEL010F010 tests, finds the focused control inline. It takes the form's top-level controls plus their direct children and picks the first one whose Focused is true. It then asserts that one was found and calls PreProcessMessage with a WM_KEYDOWN for F12, the way Mono's message loop hands a key (issue 50). The expression is identical everywhere, so I am pulling it into a private shared Focused(frm As Form) helper. It sits next to Ctl in each test class, and the partial class shares it across its files.

The lookup itself stays the same. It still searches only two levels deep, and it still returns Nothing when no control is focused. So the existing "no control has the keyboard" assert and the If-guarded callers keep working unchanged. I am not adding new tests. The current assertions that frm.IsDisposed after F12 already pin down the behaviour, and they should pass exactly as before.